The calculator's code carries casts and temporary variables that do nothing, which makes it harder to read. I want them removed across the project, including the settings form's layout and preview code, with the program behaving exactly as before.

In the settings form, the layout code sizes tabControl as the screen width by the screen height minus Parametres.hauteurBarreMenu. It wraps that subtraction in an (int) cast. majPreview casts the result of nbRes.getImage(true,false) to Image before assigning it to apercuNbFmt.Image. Both casts only make sense if the operands are not already the target types. Screen bounds are integers. If hauteurBarreMenu is an int, the cast does nothing. If getImage returns a Bitmap or an Image, the conversion is an implicit upcast. I still need to confirm both types. If hauteurBarreMenu were floating point, dropping the cast would stop the build rather than quietly change the height.

I'm only dropping the casts and leaving the expressions alone, so the computed size and the assigned image stay the same. The same cleanup goes through the other files: inlining locals that are used once, and assigning a string instead of cloning it, which is equivalent because strings are immutable. The check is a clean compile. After that, the tab control should fill the same area, and the number-format preview should still show after the decimal places change.